The view model's parts refer to the same collaborators under different names. Some fields have unclear short names, and this part uses yet other names for the GARRADEX comms object, the UI dispatcher queue, the WebRTC preference callback, the WebSocket commander and the call service. That makes the class hard to read and easy to wire up wrongly. This part should use the same names as the sibling parts that are being cleaned up, so the whole class builds and reads consistently. Logging out, logon, hold/unhold, answering, call history and WebRTC capability negotiation must all behave exactly as they do now.

This part of the view model, probably the MainWindowViewModel partial, does its work through several members. LogOutGARRADEX and the logon path call into _qeConnectionController. The logon path marshals UI updates through _dispatcher.TryEnqueue, only when a dispatcher exists. The capability check awaits _capabilitiesSetupHandler with the supported WebRTC clients. The hold toggle and call history go through _callController, and AnswerCallAsync calls _incomingCallController.AnswerCall. The sibling parts are moving to descriptive names: _webSocketService, _webSocketCommander, _garradexComms, _callService, _connectionStatusManager and logger, in place of opaque names like cez, cfa, cfd and _keyService. This part has to follow or the class stops agreeing with itself.

The mapping comes from what the other parts use for the same roles. GARRADEXComms now exposes _garradexComms, and the logout path there calls _garradexComms.LogOutGARRADEXAsync, so the GARRADEX controller becomes _garradexComms. WebSocketCommander exposes _webSocketCommander, which carries the hold, unhold and history sends. Start, stop and auto-answer go through _callService, which is probably the right owner for AnswerCall too. The dispatcher becomes dispatcherQueue. The capabilities callback becomes WebRtcPreferenceRequested, a delegate-typed member with an awaitable result. I still need to check that its declaration really returns a Task of bool and takes the read-only client list. A plain EventHandler would not fit the awaited return value.

This is purely a rename, so every guard and ordering stays as it is. The null checks on dispatcherQueue before each TryEnqueue stay, so UI work is queued only when a dispatcher exists. The early return of false when there are no supported clients or no preference handler stays, so the handler is never called with an empty list. Handler exceptions are still caught, logged and reported as false. Hold still checks Call.Hold and sends unhold or hold for Call.incomingCallId. I also need to find any remaining uses of the old names in the files I haven't touched yet, including the constructor that assigns these fields, so nothing still points at a stale identifier.

Tests should pin the unchanged behaviour. Toggling hold on a held call sends unhold for the incoming call id, and on a call not on hold sends hold. The capability check returns false with no handler, with an empty client list, or when the handler throws. Otherwise it returns the handler's result. LogOutGARRADEX reaches the GARRADEX comms logout, and AnswerCallAsync reaches the call service.